The notification task entity cannot carry the table its source record lives in, or other notice columns such as content, handler and handling result. The BI task-copy job needs the table name and module name on each copy for module-level analysis.

The entity, probably T_FM_NOTIFICATION_TASK since the BI test builds one with TABLE_NAME, now ends at SENDTIME. So nothing read through it exposes the source table or the other notice fields. The BI job "UpdateTaskTableNew" should copy each task's table name into T_BI_NOTIFICATION_TASK_NEW and name its module. The test expects "作业现场管理" for FO001 and "会议管理" for SC010. Without a TABLE_NAME property there is nothing to copy. I am adding the whole set of notice, status and handling columns, not TABLE_NAME alone, so the entity matches the stored record and writes do not quietly lose data.

Optional times and ids are nullable. The ints and bools default to zero and false, which I should check against existing rows. The new T_PF_FORM, pairing a form CODE with its TABLE_NAME, is probably what the job uses to check or look up tables. The test should pin down three things. First, the FO001 copy keeps "T_FO_A", its form code and its module. Second, the meeting task gets "会议管理". Third, the PF135 copy ends with a null TABLE_NAME even though its task has "T_PF_A". I still need to check why the job leaves that one unset.